The birthday picker in the user center window has three first-open flags named `fStart`, `sStart` and `tStart`. Each is commented only as an initialisation check, so it is hard to tell which flag goes with the year, month or day column. Please give them names that say which picker they track. Behaviour must stay exactly as it is.

Each flag guards one scroll list in the date editor. When the year, month or day grid opens, the code resets the parent UIScrollView's position. On the first open it only sets the flag to true. On every later open it calls Recenter on that grid (gyear, gmonth or gday). `fStart` belongs to gyear, `sStart` to gmonth and `tStart` to gday. The only way to learn that now is to read the branches, because the shared comment "初始化判断" is the same on all three. I'll rename them `yearStart`, `monthStart` and `dayStart` so they match the grid and list names already in the class, such as yearList and monthList.

This is a rename only. The flags are private fields of the class. I'll still search the class to be sure I catch every read and write, and there should be one check and one assignment per flag in its branch. I'll keep the comments and the field order. The names stay plain bools, not something like an enum or a dictionary keyed by column, because three independent first-open flags need nothing more. No test is needed beyond checking that the window still compiles. Manually, I'd confirm that the first open of each column still skips Recenter and later opens still recenter.